Several test kits each carry their own copy of the same helpers. The API-22 launch line that skips the permission intro, collecting every value a `show PATH` printed, counting log lines that contain some text, and writing a file into the fake device folder are each defined two or three times, under different names (`Shows`, `All`). The copies already drift: one counter counts matches and another counts lines, and one collector returns a list where another returns an array. I want one shared version that every test suite uses, so the suites read alike and a fix lands once.

In this services test file, `ServiceKit` holds its own `Api22` constant and prepends it in `Go`. It has a static `Shows(Session, path)` that filters `s.Lines` for lines starting with `path + " = "` and cuts that prefix off. It also has `Count(Session, text)`, which counts lines containing the text. `StartKit` repeats the constant and the line collector, though its collector returns a `List<string>`, and it adds its own `Write`. `PlaySteps` writes the API-22 string inline in `Title`, has an extension `All` that does the same filtering, has another `Write`, and has a `Count` that runs `Regex.Matches` over the whole `Output`. So the same four things exist in parallel copies that nobody keeps in step.

These helpers all work only on a `Session`'s output and device folder, so they belong on `Session`. There, `Show` already returns the last value for a path, so it makes sense for `Shows` to sit next to it and return every value in order. I'll also put `Api22` on `Session` next to `ToTitle`, because both describe how a launch starts. I could have made one shared static kit class instead. But `Session` is what every test already holds, and instance methods read as `s.Shows(...)` and `s.Count(...)`, which matches the existing `s.Show`, `s.Saved` and `s.Logged`.

For the types, `Shows` returns `string[]`, as the services and play copies did. The start tests got a `List<string>` before, so any caller there that uses `.Count` as a property or list methods still needs a look. Comparing with `Assert.Equal` against an array should still work. `Count` takes the line-based form that `ServiceKit` used: it counts lines containing the text. That differs from the play kit's regex version when the text shows up more than once on a single line, or spans a line break. The play tests that relied on `Count` need checking. If a count there depended on several matches per line, the expected number would change. For the log lines counted here, such as "recording started" or "onMarketPurchaseStarted", one match per line is what is meant.

In this file the change is mostly mechanical. `Go` prepends `Session.Api22`. The two step lists in Job22 that begin with the constant switch to `Session.Api22`. Every `Shows(s, path)` becomes `s.Shows(path)`, and every `Count(s, text)` becomes `s.Count(text)`. After that, the local `Shows`, `Count` and `Api22` on `ServiceKit` can go. `Rivals`, `Flat`, `Title`, `Kick`, `Retry` and `Board` stay as they are. The other kits follow suit: `StartKit.Seed` calls `s.Write`, direct `StartKit.Write` calls become `s.Write`, `PlaySteps.Title` uses `Session.Api22`, and `s.All` becomes `s.Shows`.

A name clash needs watching. `PlaySteps.Count` and `All` were extension methods on `Session`. If any of them stayed, calls like `s.Count(...)` would bind to the instance method anyway, but leftover helpers would just be confusing, so they are deleted. `ServiceKit.Count` was static with the session as a normal parameter, so it cannot clash, but it goes as well. The `Regex` import in the play kit may now be unused.

No new behaviour is needed, so the existing suites are the check. The rating test should still see six "False" values and then "True". The coin test should still see "0", "500", "500". The Everyplay test should still count exactly two started and two stopped lines. The play kick tests should get the same score, combo and velocity sequences through `Shows` as they did through `All`. If any count or sequence moves, that points to a difference between the old copies, not to a game change.